Callers that mark sync items as failed to submit must always pass an upload ID to SetItemsAsSubmitError, even when they have none. That forces them to write an explicit null. The upload ID should be optional, so a caller can mark items as SubmitError by passing only their sync IDs. The file also carries a `using Lorvinix.Utility;` directive that nothing appears to need, and it should go.

SetItemsAsSubmitError takes the sync IDs and an upload ID and hands both to SetItemsAsSubmitErrorCore. That core method sets items in the SubmittingChanges or SubmittingInitial states to SubmitError and skips the rest. Some callers probably have no upload ID at the point of failure, yet the signature makes them supply one. The simplest fix is to give uploadId a default of null. I prefer that to adding an overload, because a null default keeps a single public entry point. Existing callers that pass a value are unaffected.

The edge case is that SetItemsAsSubmitErrorCore will now receive null. I still need to check that it tolerates null, for example when it compares against items' recorded upload IDs, and I should confirm what null means there. Alongside this, I am dropping the `using Lorvinix.Utility;` directive, which seems to be unused in this file. A test should call the method with only sync IDs. It should confirm that items in the submitting states become SubmitError and that items in other states are left alone.